On devices that still hold the bonus timer end time saved by an older build, the timer does not start properly. The stored value cannot be read back as text. Upgraded players should get a working bonus countdown, just as new installs do.

Awake checks PlayerPrefs.HasKey("futurebonustimer"), and saveFutureTime runs only when that check fails. After that, Awake reads the key with GetString and parses it as an invariant-culture double. saveFutureTime now writes the end time as round-trip text, because a float of epoch seconds is only good to about two minutes. Older builds probably stored a float under the same key. In that case HasKey is true, GetString probably returns an empty string, and double.Parse then throws before myTimer is set.

I could read the old float as a fallback, or migrate it in place. That old value is imprecise, though, and checking which type the pref holds is awkward. The simpler fix is to move to a fresh key, "futurebonustimertext". Upgraded installs then look like a first run and get a new end time. The cost is that any bonus countdown already in progress restarts at the full timerMinutes. I will leave the stale pref in place.

Every place that reads or writes the key has to switch together. BonusGameTests and GameTests seed the pref directly, so they must use the new name. Otherwise they write a key that nothing reads, and the "00:00:00" expectation would break. The tests should pin two things. A stored "1" must resume as an expired timer. A missing key must create a future end time.